When the grid is in its alarm-history mode, the REST history query should return only alarms. In its historical-events mode it should return only events. At present this filter is keyed to the wrong client modes, so a history view can show both kinds mixed together.

GetTypeOfAlarms takes the client mode as an int. For ClientMode.Alarm it returns " and IsAlarm eq true", and for ClientMode.Event it returns " and IsAlarm eq false". Every other mode gets an empty string, so both kinds come back. The leading " and" lets the caller append the result straight after the time range. This is a history query, though, and the modes that really select alarm history and event history are ClientMode.Alarms_History and ClientMode.Historical_Events. Probably Alarm and Event are the live modes, or no longer fit the enum. As it stands, a history view falls through to the empty string and mixes the two kinds.

I'll change the two case labels to the history modes and keep the returned strings and the fallback as they are. The doc comment also needs updating, because it names the old modes. I still need to check the other places that build history queries or switch on ClientMode, to make sure they agree. A test should pin down the condition for each history mode, and that any other mode produces no IsAlarm condition.